The Execute helper in Zalnovel.System starts an external tool, waits for it and returns its exit code, but it never releases the Process object. Each call leaks an OS handle until garbage collection runs. The process should be cleaned up on every path, including the early -1 return.

Right now Execute creates a Process with new, sets CreateNoWindow, UseShellExecute = false, the arguments and a FileName built from root, Os.Separator, name and Os.Executable. It returns -1 if Start fails, and otherwise waits and returns ExitCode. Nothing disposes the Process, so the native process handle lives until the finalizer gets to it. That matters in a build tool that may run many executables. Process is IDisposable, so a using block is the simplest fix. It covers the early return when Start reports false, the normal return, and any exception from Start, such as a missing file.

Reading ExitCode inside the using, before disposal, is needed because the property is no longer available once the object is disposed. A try/finally with Dispose would also work, but using is shorter and is the usual idiom. The return contract stays the same: -1 when nothing starts, otherwise the tool's own code. Any test should check that the returned exit code is unchanged, and that a nonexistent executable still fails the same way as before.